The options screen controller uses meaningless local names such as num, num2, num3 and num4 in its Layout method and in the sound-effect volume slider handler. A reader has to trace the arithmetic to work out which value is the contents height, which is the collider height, and which is the frame or background height. This makes the layout math hard to review or adjust. The wanted outcome is descriptive local names that say what each value is, with behaviour left exactly as it is. The same cleanup is being applied across sibling controllers.

In Layout, the first local is the height of the contents grid: the absolute cellHeight times the number of child transforms. The second starts as that height plus the collider, frame-border and background margins on both sides, and is then clamped up to the scroll view's clipRange.w. That clamped value sets the scrollCollider size and its center offset, which is minus half of it. Subtracting the collider top and bottom margins gives the height applied to the frame's localScale.y. Taking two frame border widths off that gives the background's localScale.y. In DidSEVolumeSliderChange, the lone num is the rounded slider value scaled by ProfileManager.maxVolume, which is simply a volume.

I'm going with contentsHeight, colliderHeight, frameHeight, backgroundHeight and volume, because each name says what the value feeds into. The sibling OthersMenuViewController gets the identical Layout renaming, so the two methods stay easy to compare. That file counts only active rows and gives its count a name of its own. This one still multiplies by transform.childCount, which includes inactive children. I'm leaving that as is, because this is a pure rename and the behaviour should not move.

It's tempting to factor the shared layout math into GameUIScrollViewController. Both overrides are now nearly identical apart from how rows are counted. But that changes structure across several files and widens the review, so I'm leaving it for a separate change. Reassigning colliderHeight after the Mathf.Max clamp keeps the same shape as before, rather than adding another variable.

The risk here is a mistyped substitution, for example using colliderHeight where frameHeight belongs. So I'll check each use against the original ordering. The collider center and size get the clamped total, the frame gets total minus the collider margins, and the background gets frame minus twice the border. In the slider handler, the same volume value must go both into the comparison against userSettings.volumeSE and into UpdateSEVolume. A useful check is a layout test where the contents are shorter than clipRange.w. That confirms the clamp still drives all four outputs. Another test should confirm the confirm sound plays only when the rounded volume differs from the stored setting.